The autosave slot is written as a bare 0 in several places: section entry, the menu's leave-with-autosave, and checkpoint steps in the game flow. Every autosave writer should refer to one named autosave slot so the slot's meaning is clear and cannot drift between callers.

Right now several callers hard-code slot 0 for the autosave. The section-entry path calls WriteGameSlotAsync(0, CaptureGameSave()), and the menu exit calls WriteGameSlot(0, CaptureGameSave(), _lastShot) and stays on screen showing LastError if the write fails. The game-flow runtime also writes checkpoint steps to slot 0 before changing screen. Nothing ties these together except the comments saying "slot 0 is the autosave." If one caller changes the number, autosaves split across slots without anyone noticing.

I'm routing every autosave write through SaveStore.AutoSlot, which keeps the meaning in SaveStore rather than in each caller. It has to equal 0 so existing autosave files still load. This is only a rename of the argument, so the failure handling and the async and sync choices stay as they are. CaptureShot(0) still passes a literal index for the slot thumbnail. I still need to check whether it should use the same constant so the thumbnail can't come apart from its save. A test should confirm that autosaves written from each of these paths land in the same slot as before, and that a failed write still blocks the transition.